When the connection to the application server drops, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and send the same request a second time. If the first attempt reached the server before the failure, the updates are applied twice or the SQL runs twice. These two calls should still restore the session. They should then report the failure as a COMException and not resend, so the caller can decide whether repeating is safe.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer to rebuild the channel and log in with the last login data, and then call the server again with the same Delta or statement. The code's own comments admit that a first attempt which got through before failing would then be applied twice. Other methods, such as GetRecords, retry the read the same way, which does no harm because reading again changes nothing. Removing the reconnect as well would leave the session broken for the next call, so I keep InicializaServer. In each catch branch I replace the resend with a thrown COMException built from the exception's full type name and the inactivity Message. A failure of the reconnect itself still escapes as a raw WCF exception, as it does today.

The existing test proves that a retrying call reconnects after a lost connection. I extend it in three steps. First, after a host restart, Apply("retry", "b") throws a COMException whose message is the exception type followed by the inactivity text, and the server's records for "retry" still hold only "a". Second, after another restart, EjecutarSQL throws with the type name, two spaces and the inactivity text. That format should be confirmed against how that method builds its message. Third, the next EjecutarSQL returns 0 without a new login, which proves the session was restored. The test's name needs to say this.

The inactivity string now serves two tests, so it moves from a local in the non-retry test to a class-level constant.